The select-all button in ship selection does not keep the pending fleet in step with the selection. Pressing it again to deselect everything leaves the ships in the pending fleet, and selecting all re-adds ships already picked. The pending fleet should always match the selected ships.

In the loop over `shipsByRace[Level.myRace]`, the deselect branch (when `selectAllShipsButton.activated`) only clears `selectedShips[i]` and never touches `newFakeFleet`. So "deselect all" shows nothing selected while the fleet still holds every ship. The select branch sets `selectedShips[i] = true` before testing it. That makes the test always true and the `RemoveShip` branch dead, and every ship gets passed to `AddShip`, including ones the player already picked one by one. Whether `AddShip` guards against duplicates still needs a look, but this code should not depend on it.

I will check each ship's current flag before changing it. When deselecting, I call `RemoveShip` only for ships that are selected now. When selecting, I call `AddShip` only for ships that are not selected yet, then set the flag. This keeps every add and remove paired with a real change in state. A test should mix pre-selected and unselected ships, press select-all and then deselect-all, and check that the fleet contents match `selectedShips` with no duplicates and no leftovers.